The EPIRB decoder gets two things wrong. First, a longitude of 127° comes out as "default" in national, standard and maritime user-location messages, because degrees 0x7F are treated like 0xFF. A real position such as 127°44' east or 127°30' west is lost. Only 0xFF should mean "default". Second, for serial-user beacons the 10-bit value after the serial number is labelled "C/S Cert. No" or "National use" from the wrong bit. It should follow the C/S type approval flag, bit 43. Both should be covered by tests.

In three places the decoder checks longitude degrees with `(iValueLon & 0x7f) != 0x7f`. The national location path builds the value from nibbles 14 and 15 as a full byte, and its comment says plainly that 0x7F and 0xFF both give "default". The standard location path builds its value from the low bit of nibble 14, nibble 15 and half of nibble 16. The maritime user-location path adds nibble 27 into its value. In every case, masking with 0x7F means a value of 127, or anything whose low seven bits are all set, is reported as "default" instead of as degrees. Only 0xFF is the default marker, so I will compare against 0xff directly in all three places and rewrite the national comment to say so. I will not keep the mask and special-case 127, because the mask is the mistake itself. Whether a given path's field can ever reach 0xFF is worth a quick check, but the change only needs to stop 127 from being swallowed.

The serial-user branches decide the label with `(EPIRBinputchar[11] & 1) == 1`. That bit is really the top bit of the 10-bit value that follows. The label should come from bit 43, the C/S type approval flag, which is bit 1 of nibble 6, so the test becomes `(EPIRBinputchar[6] & 2) == 2`. This logic appears twice: once on the short-message path and once on the long user-location path. Both need the same fix, or the two message forms for one beacon will disagree.

For tests, I will add location cases at 127°44' east for a national message and a maritime user-location message, and at 127°30' west for a standard message, so that each of the three longitude paths is exercised. I will also add a short serial message and a long serial message for the same float-free beacon, with serial 12345, the flag set and certificate 123. Both must decode to "Serial No: 12345 C/S Cert. No: 123".